The Menu script carries dead code that misleads readers. The level-button array is allocated and then immediately overwritten. The bike-unlock paths save and restore playersUnlocked around code that never touches it. Along with similar cleanup across the game scripts, this noise should go without changing any behaviour, so the menu logic is easier to follow.

In the startup code, levBtns is first set to a new Button array sized by levelBtnContainer.childCount. Right after that, it is reassigned from GetComponentsInChildren<Button>(). The first allocation is never read. The comment beside it only explains why the two counts could differ, which stops mattering once the dead line is gone. The array that actually gets used is still the GetComponentsInChildren result, so dropping the allocation changes nothing at runtime.

Both the single-bike purchase path and the unlock-all loop copy data.playersUnlocked into a local playerU. They then set a bike's locked flag, and the purchase path also deducts the price from balance. Finally they write playerU back. Nothing between the read and the write-back touches playersUnlocked, so the round trip is a no-op. I'll remove it along with its explanatory comment and keep the unlock, balance, save, UnlockPlayers and UpdateBalanceUI calls as they are. A test should check three things: buying a bike with enough balance unlocks only that bike, it lowers the balance by playerPrices[playerIndex], and playersUnlocked still holds its earlier value after a save and reload.